The realm panel flow reports the same user action in two ways. Some panels, such as RealmMenuPanel, UserInfoPanel and FriendlyDuelRequestPanel, are reported as "hidden" when they leave the screen, while every other panel is reported as "closed". Anything that listens to this flow has to handle both words for the same event. The flow also still walks through several panels that no longer belong in the realm UI, such as the church, advisor, celebration and name-setup screens. Every panel should report leaving the screen in one consistent way, and the flow should cover only the panels the realm really uses.

The test compares the ordered trace of panel events against the `Seen` string. In that trace, a bare panel name means the panel opened and then closed, and "X is open" and "X is closed" mark each state change. Today the trace holds three "is hidden" entries: RealmMenuPanel and UserInfoPanel, which leave the screen when SetupsPanelGroupPanel and ArmySetupPanel open, and FriendlyDuelRequestPanel after it opens from the game menu. Every other panel in the string leaves with "is closed", so hiding is handled as its own state. Anything reading these events needs a second case for what the user sees as the same thing.

I want hiding and closing to be one observable outcome, with the flow reporting "is closed" for all of them. I'm not splitting the difference, for example by keeping "hidden" for panels that come back later. RealmMenuPanel and UserInfoPanel do reopen after SetupsPanelGroupPanel closes, and the trace already shows that as a plain "is open". A reopen after a close reads correctly, so the separate word adds nothing. Where the hide notification is raised still needs a look. It probably belongs in the shared panel base, so that leaving the screen goes through a single path.

The second part is pruning. ChurchPanel, UnitSelectionPanel, DuelBattlePanel, AdvisorPanel, MotdPanel, NameSetupPanel, CelebrationPanel, AdvisorSmallPanel and AdvisorVerySmallPanel should no longer appear in the realm flow. The code that registers or drives these panels in the realm scene has to change with them, and I need to check whether anything else still references them before I drop them. The "PowerSetupPanel is closed" event that used to come just before GameOptionsPanel opens also drops out of the expectation. PowerSetupPanel opens inside the setups group, and the group closes later in the flow. Once the flow changes, it probably no longer closes PowerSetupPanel as a separate step there, and I need to confirm that is intended and not a panel left open by mistake.

There are edge cases to watch. VikingOutpostsPanel opens twice, around JoinOutpostPanel, before one close. The GameOptionsPanel close repeats after each language switch. Neither must shift when the hidden-to-closed change lands. The message-bar lines for locked features must still come in their current order. The overlap where RealmMenuPanel and UserInfoPanel leave while the setups group is open must still appear as two separate events and not get merged.

The test should pin the full ordered sequence as one string, so that any extra, missing or renamed event fails it. It should also check that the word "hidden" appears nowhere in the trace and that the removed panels never show up. Keeping `Seen` the single source of truth is enough. The flow still has to end with "panels done" after FriendsSetupPanel, which confirms the whole flow ran after the pruning.